The header and attribute comments in the BottleShips plug-in class are long and repeat what the code and attributes already say. I want them cut to short notes that keep only the why, so they stay accurate and readable as the mod changes.

Today the file header spends two sentences on the plug-in's start-up. It says the mod loader creates the plug-in, that Awake binds settings, applies every Harmony patch and starts the PathOfValheiman compatibility, and that OnDestroy undoes all of it. The XML summary on the class then explains the soft dependency at length. Much of this repeats the BepInPlugin and BepInDependency attributes and the method bodies, and prose like that tends to drift. The manager's comments have the same problem, so I am trimming them alongside. The only fact that needs a comment is why the dependency is soft: the loader wakes PathOfValheiman first, so the compatibility finds its live instance. I am keeping that as one plain line comment.

Behaviour does not change. The claim about creating and destroying the plug-in is better pinned by a test than by a comment. The test should create the plug-in and check that methods such as Turret.RPC_AddAmmo and Player.Repair carry patches owned by "zenritor.BottleShips". It should then destroy the plug-in and check that none of those patches remain.